The level layout delegates for the launch, gravity and grid modes carry a lot of overrides that only restate inherited defaults, and the launch delegate's init repeats its reset logic. This makes it hard to see what each mode actually customises and easy for the two reset paths to drift apart. Each delegate should declare only what really differs from what it inherits, with one reset path. Level layout, spawning and removal must behave exactly as they do now.

In LevelLayoutDelegateLaunch, init clears lastPlaced and sets heading back to Vector3.up by hand, while resetToStart is a separate override. I'll have init call resetToStart so there is one reset path. Before I do, I need to confirm that resetToStart resets at least those two fields, and check whether anything extra it does is fine to run at init. The class also overrides forceSavePos to return false, checkOutOfRangeObstacles to return true, and controlEndlessRemove to return false. These are probably the LevelLayoutDelegate defaults, but I have to check the base class before dropping them, because removing an override that differs from the default would silently change behaviour. controlEndlessRemove has its own doc comment saying removal is left to the layout model's height check. I'll move that note into the class summary so the intent isn't lost.

The same cleanup applies to the subclasses. LevelLayoutDelegateGravity overrides shouldSortItemsByHeight to return false. Once that override is gone it inherits Launch's version, so I must confirm that Launch's version also returns false. LevelLayoutDelegateGrid overrides readyForNewEndlessItem to return false and countEndlessItemsToRemove to return 0. Those are probably the base defaults too, but I'll verify them. Grid keeps its controlEndlessRemove returning true, because that one really differs. A test should ask each delegate for every one of these hooks, including gravity's sort flag, and confirm the answers are unchanged. It should also check that after init, the launch delegate's heading is up and lastPlaced is null.